The GST processor no longer lines up with the GST setting names. The capital goods adjustment accounts (GST expenses, GST income and sales) are still looked up under older setting names that no longer match the current naming. This breaks the build, or at best leaves these account numbers empty. They need to be read again under the current names, both when the command is first created and when settings are reloaded. Capital goods adjustment postings depend on these accounts, and a blank account here would quietly produce wrong or failed entries.

This file reads three account numbers from GSTSettingCommand through GetGSTSettingInString. They are stored in myCapitalGoodsAdjGSTExpensesAccNo, myCapitalGoodsAdjGSTIncomeAccNo and myCapitalGoodsAdjSalesAccNo, and are read in two places. The first is the creation path, where the reads sit inside a try with an empty catch. The second is ReloadGSTSetting. Both pass the underscore-style names CapitalGoodsAdj_GSTExpenses_AccNo, CapitalGoodsAdj_GSTIncome_AccNo and CapitalGoodsAdj_Sales_AccNo. The GST setting names have moved to plain PascalCase with no underscores, so these references are stale. The same cleanup is going through the rest of the GST processor and the gift rule code, where TaxControlAccNo becomes GSTControlAccNo and GSTPaid becomes GSTPaymentAccNo. I'm making this file follow the same convention: CapitalGoodsAdjGSTExpensesAccNo, CapitalGoodsAdjGSTIncomeAccNo and CapitalGoodsAdjSalesAccNo.

I could add the old underscore names back as aliases so this file keeps compiling. That would leave two names for one setting, and it would work against the cleanup the other callers are already doing. Changing the call sites is simpler and keeps one source of truth. Both places must change together. If they drift, the initial load and a later reload could read different keys and return different account numbers.

The risk I care about most is the empty catch in the creation path. A failure there is swallowed, so the fields just stay unset and nothing complains. I need to confirm that each new name resolves to the same stored setting the old name did. Otherwise existing databases would lose their configured capital goods accounts without any visible error. I also still need to search the rest of the project for leftover references to the old names. A test should save values for all three capital goods adjustment accounts, then check that both a freshly created command and one after ReloadGSTSetting return exactly those values.